The histogram view crashes in two cases. One is when its values limit is raised above the number of values already set. The other is when the control is too short or too narrow to leave room for the bars above the tick band. In those cases it should draw what it can instead of throwing.

Today the histogram's paint code creates a bitmap sized (int)(limit*xCoeff) by (int)high and draws the bars into it. It then loops i from 0 to limit and reads values[i] each time. If ValuesLimit is raised after Values was assigned, limit can be larger than values.Length, and the loop runs past the end of the array. If the control is shorter than the band under the bars, high drops to zero or below. The bitmap width can also truncate to zero on a very narrow control. A zero or negative bitmap size makes the Bitmap constructor throw.

I'll wrap the bar bitmap in a check that both sizes are positive. When they aren't, the bars are skipped, and the code that follows, such as the imageValues block, still runs. I'll also bound the loop by values.Length. Clamping limit earlier would also work, but that value probably sizes other things. The test should set ValuesLimit to 300 after the values and still see the bins drawn. It should then set Height to 20 and check that painting succeeds with a background pixel where a bar would have been.